A StatInfoData serialized with stream version 1 does not round-trip. The StatInfoData constructor that parses a version-1 stream reads CurrentDIO as 2 bytes, but ToBytes writes it at the full width of its type. JobMarker and JobDataCounter therefore come back wrong. Version-1 writes need to match what the reader expects.

ToBytes always writes a 20-byte version slot, then the fields. It uses BitConverter.GetBytes(CurrentDIO), so the DIO width follows the declared type of CurrentDIO and ignores StreamVersion. The doc comment says this directly. The constructor reads the DIO as 2 bytes for stream version 1 and 4 otherwise. For version 1 the writer and reader then disagree by two bytes, and every field after DIO shifts, including JobMarker and JobDataCounter.

Changing the reader would break existing version-1 streams. So the writer has to follow the version instead. When StreamVersion with trailing NULs trimmed equals "StreamVersion=1", I write (ushort)CurrentDIO. Otherwise I keep the current GetBytes(CurrentDIO). The trim matters because the version slot may be padded. A DIO value above the ushort range would be cut off under version 1. That seems inherent to the format, but it still deserves a look. The doc comment also needs updating. A test should set version 1, write small distinct values for DIO, JobMarker and JobDataCounter, and check that all three read back unchanged.